Route-manager drivers can create a credit memo and see submitted ones, but a memo that is saved and not yet submitted cannot be found again from the menu. Drivers need a menu entry that lists their unsent credit memos, and picking one should reopen it so they can change or submit it. Also, choosing the credit memo, unsent or submitted entries should actually open their screens.

The RM_MENU array lists CreditMemo and SubmittedCreditMemo, but there is no entry for unsent memos. In the switch that maps an EnumMenu value to its view, the cases I can see for this area are SubscribeServiceView and CustomerAccountView. If CreditMemo or SubmittedCreditMemo has no case elsewhere in that switch, it falls to the default and returns null, so those menu items would open nothing. Saving a memo keeps it as Working, and right now there is no way to get back to it.

I will put UnsentCreditMemo in RM_MENU between CreditMemo and SubmittedCreditMemo. I will only add it to RM_MENU. The other menus keep their current lists. In the switch I will add cases for all three entries. CreditMemo gets a new CreditMemoReturnRefundView with no memo passed, so it opens blank. SubmittedCreditMemo gets a SubmittedCreditMemoView. UnsentCreditMemo gets an UnsentCreditMemoView built with MenuGrid. It needs that grid because selecting a row clears MenuGrid and shows CreditMemoReturnRefundView with the chosen memo in it. Tests should check three things: each of the three items returns a view and not null, the unsent list holds only memos that were saved and not submitted, and choosing one opens the editor filled with that memo.